The snap-targeting logic in CollectableSnapPosition uses opaque local names like component2 and vector. This makes it hard to tell what the velocity and facing checks are doing. Rename these locals to say what they hold, with no change in behaviour, to match the readability pass going on across related gameplay scripts.

Right now the loop gets the collectable's Rigidbody into component2 and skips the collectable if there isn't one. It then compares the velocity magnitude against SNAP_VELOCITY_LIMIT and the distance against snapSettings.maxSnapDistance. Last, it normalizes the vector from this snap position to the player into a local called vector and dots it with the player's forward. Below -0.85f it sets Player.instance.targetedSnapPosition to this. The logic is fine, but the names hide what it means. I'll rename component2 to rb and vector to toPlayer, since that's what the direction points at.

This is purely local renaming. The odd negated null check, !(rb != null), stays as it is, because rewriting it isn't part of this pass. No fields or public members change, so nothing else needs to change along with it. A test only has to confirm that the snap target is chosen the same way as before, at the same thresholds.